In the chest-to-incubator flow, the local that holds the position in the chest inventory is called `num`. The name says nothing about what it holds, which makes the off-by-one offset next to it easy to misread. It should carry a clear name that says what it indexes, and behaviour must not change.

Today the slot view works out `num` as `chestsPanel.CurrentModelIndex` minus one. The one is taken off only when `inventoryItem` is non-null and `SlotIndex > 0`, matching the SlotAny entry the incubator adds at the front. The value is then used twice. First it indexes `Inventory.Chests` to read the quality type before the move. Then it goes to `MoveChestIntoIncubator`. The comment says the value is an index into the chest inventory, but the name hides that. I'll rename it to `chestIndex` and leave the expression and both uses exactly as they are.

I'm not rewriting the offset logic, since that would risk changing which chest gets moved. This is part of a wider naming tidy-up. Related cleanups elsewhere are a misspelled `chestSetings`, a handler in `ChooseSkinModificationsView` named after this view, and an unused `chestDatas` local. Nothing else refers to this local, so no other code needs to change. A test could check that with and without a SlotAny entry, and for slot 0 and later slots, the same chest is moved and its type is logged.